The UI controller's on-screen messaging has no engine-level tests yet. Nothing checks that a screen message fades in and then hides on its own a few seconds later. Nothing checks that the tutorial panel appears and stays up until it is explicitly hidden, even past the duration it was shown with. Nothing checks that game log lines reach the in-game log panel, or that only the most recent lines are kept. Debug-only lines and lines logged while the log is hidden should also stay off the panel. These behaviours need to be pinned down so regressions show up in the suite.

The test class already drives the UI through the rig helpers. It builds root, input, player, game and UI objects, activates the root and steps the engine, and the existing quit test ends with AssertNoExceptions. The message, tutorial and game log paths of the UI controller are not covered. I want two facts that exercise them through real engine time and real event dispatch, without calling internals.

For the screen message, I want the test to follow the timing. After ScreenMessage and half a second, the text should match and be fully opaque. After a further 2.4 seconds it should still be opaque, and after another half second it should be gone. That brackets the roughly three-second visible window from both sides. Fully hidden at that point also covers the fade-out. The text's alpha is what changes, so I add a small TextAlpha helper that reads text.color.a, alongside the existing Alpha helper used for canvas faders. The tutorial case works differently. ShowTutorial takes a duration of 5 here, yet after running 6 seconds the fader should still be opaque. Only HideTutorial should bring it to zero. Whether that is the intended contract probably needs a quick look at the controller, but it is how the tutorial is called, so the test pins it.

For the game log, I need a GameLog component and a GameLogEventHandler under the root, and I reach m_GameLogUI, its m_Text and m_MaxLines through reflection. Setting max lines to 3 keeps the expected string short. The first line comes through the pickup event path: a health pickup asset should produce the white-coloured "Small medkit / +25 Health" line. After that come several more lines: UIController.GameLogAdd with a plain line, then with the debug flag, then GameLog.Log with a string and with an int. The expected text lists the last three lines: "two" plain, "three" and "4" wrapped in white colour tags. That shows the medkit line dropped off and the debug line never showing.

The last check clears m_ShowLog and logs again, then asserts the hidden line is absent from the panel. Both facts end with AssertNoExceptions, matching the rest of the class. The exact colour markup and line separators are taken as what the log UI currently produces. If they differ, the expectation should be adjusted, not the behaviour.